The method on FileNameValidator that sets the prefix trimmed from the front of each path is named hm. That name says nothing about what it does, so callers and the class's own docs are hard to read. It should have a descriptive name that states its purpose.

The setter on FileNameValidator just stores its argument in value, which then serves as the prefix trimmed, ignoring case, from each path before it becomes a zip entry name. Its name, hm, gives no hint of that, and the class summary has to refer readers to "the prefix set by hm". I am renaming it SetTrimPrefix. I keep it as a method rather than turning it into a property, because the constructor and any other callers already call it as a method, and a property would change how every call site is written. The behaviour stays exactly the same. Only the name changes.

Every reference has to move together. The FileNameValidator(string e) constructor in the other partial file calls hm(e), and that call must become SetTrimPrefix(e). The XML summary needs rewording to use the new name, and I rewrap it while I'm there. I still need to search the rest of the project for callers of hm, since a missed one would break the build. A test should check that a validator built with a prefix, or set through SetTrimPrefix, still trims that prefix ignoring case and gives the same entry names as before.